When a computer-controlled fighter keeps attacking a player who stands idle against the wall, the player should be hit on every attack cycle until their health runs out and the lose screen appears. The match must be able to end this way.

The trouble case is a fighter held in a continuous attack against a target pinned at the wall, where knockback cannot move it further. My guess is that a held attack re-arms its hit only when something resets between swings, such as the target leaving range or the animation restarting. If so, after the first strike the enemy keeps swinging without doing further damage, and the match never reaches "lose". I still need to read the enemy attack and hit code to confirm where the per-cycle reset is missing. The fix should make each cycle of a held attack count as a new hit, rather than a workaround that only applies at the wall.

The test should set up the bad case directly. It calls Match(15), moves the player to x -14.3 at the wall, and places a SakurraEne fighter at x -12. It then waits in 0.1 second steps, up to 600 times, until "lose" is found. It asserts that HealthPla.Mau reaches 0 and that "lose" is shown, so the test fails if damage stalls after one hit. Other tests that press skill buttons need to tolerate a skill button being absent while it cools down. They should do this by using Game.Press loosely or by waiting until the button is shown.